Weapon damage rolls are skewed upward. A shot is supposed to vary about a tenth either way around the weapon's listed attack. Today a normal hit never lands below the listed attack and can reach roughly a fifth above it, and crits double that inflated figure. Every weapon therefore hits harder than its stats say, and the numbers players see don't match the data. Damage should spread evenly, from about 90% to 110% of attack, with crits still doubling the rolled value. The battle tests that depend on damage numbers should reflect the corrected range.

In `WeapData.Damage` the roll is computed as attack plus attack times a lerp from 0 to 0.2, and then a flat 0.1 is subtracted. The 0.1 is taken off the total rather than off the spread factor. The result runs from a − 0.1 up to 1.2a − 0.1, so after rounding a normal hit is never below `data.attack`. I read the intent as ±10% around attack, with the 0.1 meant to shift the 0–0.2 lerp down to −0.1…+0.1. It looks like a misplaced parenthesis. So the fix is to subtract 0.1 inside the multiplier: attack × (lerp(0, 0.2, r) − 0.1).

I could instead change the lerp bounds to −0.1 and 0.1 directly. That is equivalent, but keeping the existing lerp and only moving the subtraction is the smallest change and keeps the formula recognisable. The crit logic stays as it is: it rolls against `data.crit` and adds the rounded attack a second time. So a crit remains exactly twice the rounded roll.

The unit test that pins the distribution, `WeapData_DamageSpreadsUpToAFifthAndCritsDouble`, encodes the old range: normal hits between a and round(1.2a − 0.1), crits between 2a and twice that top. It needs a new name and new bounds. Normal hits should fall between round(0.9a) and round(1.1a), and crits between twice each bound. Staying inside those bounds alone would still pass the old buggy code on its upper half. So the test should also count normal hits strictly below a and assert that at least one occurs over the 2000 rolls. That is what proves the spread now reaches below attack. The crit-rate tolerance check can stay unchanged.

The level test J19 reads damage from the HUD tip after a spine shot and checks the crawler's remaining health. With the lower range, the HUD pattern has to admit values down into the high twenties and stop in the sixties, rather than cover 30–79. The crawler's health ceiling rises from 30 to 33. The follow-up spine shot that is supposed to kill the crawler may now fall short on a low roll, so I aim it at the head instead to keep the kill deterministic. The score and gold checks after it remain the same.

In the timed/gun-swap test that holds fire on the head for two seconds, the exact single-kill assertion is fragile: a zombie from the next wave can also go down in that window. I'll loosen it to one or two kills and note why in a comment, so the weapon-name checks that follow stay the meaningful part. Other callers of `Damage` probably only consume the output and need no change, but I should skim them.